The idle-limit tests mix two separate concerns. The theory about idle gaps currently also checks how out-of-range IdleTime settings (0 and 11 minutes) fall back to 3 minutes, and it does so indirectly through a full tracking run and a CSV duration. The clamping rule should be checked directly on the tracker's limit. That way a failure points at the right behaviour, and the gap test only covers counting under the limit.

Today IdleGapsOverTheLimitAreNotCounted takes a gap in seconds and an IdleTime in minutes. It runs the add-in, then asserts that the last CSV field equals the tracked duration. Two of its cases, 300 seconds with 11 minutes expecting zero and 90 seconds with 0 minutes expecting 1:30, only pass because the limit falls back to 3 minutes. So the fallback rule is tested only through its effect on a recorded gap, and its doc comment describes the clamp as part of gap counting. I will drop those two cases and shorten the comment. The remaining cases, 90/2, 90/1 and 300/10, cover counting under and over the limit.

For the clamp I am adding a separate theory. It builds a Valrizo.T4I.Labs.TimeTracker directly with a new Inventor.Application and a PrileLinConfig over an EmptyConfigurationManager, sets IdleTimeLimit, and reads it back. The cases pin 0 to 3 and 11 to 3 (both outside 1..10), and 10 to 10 to show the upper bound is inclusive. This relies on the IdleTimeLimit setter doing the clamping, and that still needs a check in TimeTracker. I should also confirm the tracker can be constructed without the fixture. A case for 1 minute would cover the lower bound too.